Several estimate tests each build the same drywall line item by hand: 100 SF of 1/2" drywall, material 1.00 and labor 2.00 a unit. The copies can drift apart, and changing the fixture means editing every one. Each test should get this line from one place.

In this test setup I append a drywall line to the KITCHEN group. I build it from TransferItemDoc.Create(), then set Cat, Sel, Act, Unit, Desc, Calc, Qty and KnownCoverageID. I also create the "+" activity and give it MatNCS 1.00 and LabBase 2.00. The presenter test and another estimate fixture repeat the same block nearly word for word. One of them also sets Taxable and RawOPable. I want a single shared helper that takes the coverage id and returns the line.

The helper should build only the common fields. Callers that need Taxable or RawOPable can set them afterwards on the returned line, so the helper takes no option flags. This call site needs nothing extra, so it just passes coverage and appends the line as before. The helper should have no side effects, because each call has to return a new line. No new test is needed. The existing assertions, such as LIN_AppendItem returning true, have to keep passing with the same totals.